Several spots in the processing code wrap expressions in casts to the type they already have, such as the process duration, the buffer restack size, the memory trace value and the pyramid level loop bound. The casts hide what the real types are and trigger redundant-cast warnings. They should go, with no change in behaviour, so the code reads clearly and compiles without that noise.

In this file, ProcessDuration casts endTime - startTime to TimeSpan, but subtracting two DateTime values probably already gives a TimeSpan. The other three casts look just as pointless. ReStackBigBuffer gets (long)oldSize, and oldSize is probably a long already or an int that widens implicitly. TraceMemory gets (long)(sizeEstimated / 1024), which only does nothing if sizeEstimated is integral, so I still need to confirm its declared type. The level loop compares ctr against (int)(nbLevs), and nbLevs is probably an int. Related files have the same kind of redundant casts on interop arguments, processor counts and bps shifts, and I am cleaning those up alongside this one.

The rule for each removal is that the expression type, the overload picked and the arithmetic stay exactly the same. I am only removing casts, not changing declarations. Casts that can change a value stay, including ones that truncate a double or guard against overflow. The danger case is sizeEstimated: if it were a double or decimal, dropping the cast would pass the fractional quotient instead of truncating it, or pick a different TraceMemory overload. A clean build without redundant-cast warnings is the main check. Beyond that, the existing behaviour of duration, buffer restacking and pyramid sizing should stay identical.